Method aspects applied to overloaded operators don't work properly. When a class has two `operator +` overloads, both need their own aspect initialisation in the static block. Each should get a distinct overload name, such as `op_Addition` and `op_Addition$1`. Otherwise overloaded operators can't carry aspects.

In the attribute emission code, the constructor-block branch takes the declaration and casts it to `MethodDeclaration`. It then hands that to `OverloadsCollection.Create` to compute the overload name. An operator is probably an `OperatorDeclaration` rather than a `MethodDeclaration`, so the cast doesn't fit operators. This is the path that has to produce a suffixed name like `op_Addition$1` for the second overload. Rather than add a separate branch for operators, I'll drop the cast and pass the declaration as is. I still need to confirm that `OverloadsCollection.Create` has an overload accepting the general declaration type, and that it sorts operator overloads consistently.

The sample app gets a second `operator +(Money, int)` with `[Log]`, and its header comment now mentions overloaded operators. The test should pin the exact static-block output. The existing `op_Addition` line should stay, followed by a new `op_Addition$1` line for the `int` overload.